Several database paths misbehave and the tests do not catch them. Removing a component table from the configuration and saving leaves its table and field rows in the database. A load that fails on a component table with no key field must not leave a half-built configuration behind, so the next load should read again. A search with no search rows on a single table should return that table's parts. Looking up part histories and manufacturer associations leaves database connections open. I want these fixed, and I want tests that fail if any of them comes back.

Today the save path fills the CIPInformationTables and CIPInformationFields adapters and loads the configuration into them with LoadOption.Upsert. Upsert adds and updates rows but never marks a row for deletion, so a component table dropped from ComponentTables still has its rows in the database after SaveToDatabase. The fix marks as deleted every filled row that the configuration's table no longer finds by key: TableID for tables, and the TableID and ColumnID pair for fields. The adapters' delete commands then remove them. I prefer this to clearing and reinserting everything, because untouched rows keep their plain update path.

For the load, I want a component table with no key field to make LoadFromDatabase throw. The failure must not leave _uniqueInstance pointing at a partly filled object that later calls reuse. The loader is being reworked around that assignment. The test pins the observable part. I insert a Spare table row with no fields, call Unload, and expect ArgumentOutOfRangeException, which probably comes from reading the first primary key field. Then I add a PART_NUMBER key field and load again without calling Unload. That second load must see the table, which proves the failed attempt cached nothing. From that loaded configuration I remove the Spare table, save, and check that one UNION query finds no Spare row in either table. The finally block deletes any Spare rows, so a failure part way through leaves the shared database clean.

In AdvancedSearch, the code adds "WHERE " even when SearchRows is empty. With no criteria that leaves a dangling keyword and probably invalid SQL, so it should only be added when there are rows. The table check also calls Equals on searchQuery.Table before the null test, and swapping the order lets a null table mean all tables. Separately, when the result table is empty, the part number IN list is blank; NULL gives it a value that matches nothing. The new assertion runs a SearchQuery with an empty string and "Capacitors" and expects rows back. That covers the no-criteria path against the existing test data.

Two lookups, one returning a RowID and one returning a category from the Table column, read a single value and never close their reader. Closing it right after the read should stop them holding connections. I have not confirmed that these are the only leaks behind the history and association calls; the other paths still need a look.

To test that, I count rows in information_schema.PROCESSLIST, then call GetComponentPartHistory, GetManufacturerPartHistory, GetComponentPartsWtihManufacturerPart and the MfrPNs helper. The count should be the same afterwards. This relies on other tests not opening connections at the same moment, which holds if the tests in this class run one after another.